Cached parsed Pascal programs in the preparation cache can outlive the sources they came from. When a source file is edited, or a module file that was looked for appears or disappears, the cache should stop treating the old entry as valid. Otherwise scripts keep running stale code, and unit resolution stays out of date.

Each cache Entry already records what it was built from. Hashes maps each source path to the content hash seen at build time, and Candidates maps each probed module path to whether it existed then. What is missing is a check that compares these against the disk. I want a single predicate, Current(entry), that rereads every source through Sources.Read and compares hashes. It also checks each candidate with ModuleFiles.Exists, so a newly created file that would now shadow a resolution is caught just like a deleted one. I share one case-insensitive checkedPaths set across the reads, matching the loader's OrdinalIgnoreCase keys.

Any failure while rereading, such as IO errors, access denied, bad paths or hashing errors, should count as "not current" and not throw. A rebuild then surfaces the real problem. Callers that look entries up still need a look so that they invoke this check. Tests should pin four cases: a changed source, a candidate that shows up, a candidate that disappears, and an unreadable file. Each one invalidates the entry.